In the order form's grid, the Rate column's digit-only key filter spreads to other columns once a Rate cell has been edited, and the handlers pile up with each edit. Only Rate should be restricted. Separately, when the grid-handling method hits an exception, the grid should still be treated as changed.

In the editing-control-showing handler, CheckKeyDigit is attached to e.Control.KeyPress whenever the current column name is "Rate", but it is never detached. The DataGridView probably reuses the same editing TextBox across text columns. If so, after one Rate edit the handler stays on that control and filters keys in every later column, and each new Rate edit adds another copy. The fix is to remove CheckKeyDigit from e.Control.KeyPress every time before the column check, then add it back only for "Rate". Removing a handler that was never attached does nothing, so this is safe on the first edit. It is simpler than keeping a flag or tracking the previous control.

Separately, the catch block earlier in the file logs and shows the error but leaves blnGridChanged as it was. I'll set blnGridChanged = true there so a failure in that method still counts as a grid change, rather than looking like nothing happened. Tests should cover three things: after editing Rate, a non-Rate column accepts non-digit keys; Rate still rejects them after several edits; and CheckKeyDigit fires once per keypress, not once per past Rate edit.